When the scene is reloaded or its managers are destroyed, the game's static events keep references to the old components. After a reload, stats get counted twice, and handlers fire on destroyed objects, which throws errors. The statistics manager, and the other managers that listen to static events, should stop listening when they go away. Then a reloaded scene behaves like a fresh start.

StatisticsManager subscribes a long list of handlers to static events in its setup region. These include GameStateManager.OnSwitchMenu and OnGameStart, InputManager.OnInput, Collectible.OnCollect, several APICaller and popup events, LevelContentRecycler's pass events, and PlayerLives.OnZeroLives. Nothing ever unsubscribes them. Static events outlive the scene. When this object is destroyed, the delegates still point at it, and a new instance adds a second set on top. The result is double-counted statistics: shards, stars, times played, direction changes, and so on. There are also probably errors when a handler touches a destroyed component. The fix I'm going with is an OnDestroy that removes exactly the handlers that were added, pairing each subscription with the same method. Several events have more than one handler, such as ShardCollectStatistic across five sources and OnCollect feeding two methods, so I have to mirror every pairing and not just every event. Removing a handler that was never added is harmless, so order doesn't matter.

The same leak exists in the other subscribers too: SoundManager, ShardCounterUI, InGameScore, GameStateManager, EndUI, InputManager, TimePauser, PlayerLives, LevelSpawner, LevelSelectUI, MiniStartTutorial, InGameStarUI and RatePopup. They all get matching OnDestroy methods. While I'm in GameStateManager, the in-game menu switch wrongly announces Menu.End, and it should be Menu.InGame. SoundManager's source creation instantiates a clone of a fresh GameObject, which leaves a stray original behind. Building one object and reparenting it avoids that. A test should reload the scene and check that one collect raises the shard statistic only once.